The mission text HUD walks every objective from last to first, handling each unfinished, visible one and letting later passes overwrite earlier ones. It should show the earliest unfinished, visible objective without processing the others, avoiding wasted work and possibly repeated scale-in/scale-out animations.

Right now the loop over m_LoadedObjectives runs from Count - 1 down to 0. For every objective that is neither IsComplete nor IsHidden it does the per-objective work, which can include PlayTweenGroupForward with kScaleInScaleOut, and then it continues. The earliest such objective is handled last, so its result wins. The outcome is right, but each later unfinished objective is handled too, and the tween may be started more than once in one update. The cleaner fix is to walk forward from index 0 and break at the first match. That gives the same objective by a direct route, rather than stacking guards on the reverse walk.

One edge case is the "all complete" check later in the loop body. If every objective is complete or hidden, no break happens, the loop visits them all, and that check still runs. If a visible objective is still unfinished, only the objectives before it reach that check. Then numActiveObjectives minus numCompletedObjectives should probably be nonzero anyway, but I still need to look at how those counts are formed. A test should give two unfinished objectives and check that the text shows the first one and the tween is started at most once. A second case should check that a fully completed list still clears the old text.